The XML doc comments for GetAllEmailTemplates and GetEmailTemplate in the email template interface name their parameters with different casing than the real parameters. The param tags should match the actual parameter names so documentation and compiler doc checks line up.

Two doc comments in this interface carry param tags whose names don't match the method signatures. The comment on GetAllEmailTemplates says pshowAll, but the parameter is pShowAll. The comment on GetEmailTemplate says pemailTemplateID, but the parameter is pEmailTemplateID. XML doc param names are case-sensitive. With documentation generation on, the compiler probably warns about both tags, and generated docs or IntelliSense may not attach these descriptions to the parameters.

The fix is to change the tag names, not the parameters. Renaming the parameters would touch every implementation and any caller using named arguments, and that is far more than a comment fix needs. The description text stays the same. Other doc comments in the file probably deserve the same check, since the same casing slip may appear elsewhere, but I'm only correcting these two. No runtime behaviour changes. The only thing to confirm is that a build with documentation output no longer reports these two mismatches.